The SelleTra report formats its four column totals under the third grid and the four under the fourth grid with `_Default.money`. The other reports in the project format money with the shared `Class1` helper from `Public`. This report should use that shared helper too, so all reports format money the same way and depend on the same library. The totals must look as they do now: same figures, same grouping, same empty-or-zero behaviour. The closing-balance labels are not affected.

Right now each grid's totals are built in the same way. The form loops over the rows and adds each row's quantity and price columns into the `Tag` of a label, converting with `Convert.ToDouble`. After the loop it sets each label's `Text` to `_Default.money(Tag.ToString())`. For grid3 those labels are label15, label14, label12 and label11. For grid4 they are label31, label30, label28 and label27. The other reports use `Class1` from the `Public` namespace for names and, probably, for formatting. This form is the odd one out, because it reaches into `_Default` for the same job. What `_Default` is here is unclear. I don't want this report tied to it when a shared helper exists.

The smallest fix is to call `Class1.money` in the eight places, with the same argument: the `Tag` value turned into a string. Other approaches are possible. I could add a local formatting method to the form, or drop formatting and bind numbers straight into the grid. Both would create a second formatter that can drift from the rest of the reports. One thing I still need to check is that `Class1.money` is static and takes a string like `_Default.money` does. The call sites assume that.

For edge cases, a `Tag` that starts at zero with no rows still reaches `money` as "0". A decimal sum passes through `double.ToString()` and so follows the current culture. `Class1.money` has to parse and format that string the way the old helper did. label17 and label25 are set from the last row's `status3`/`status4` value, and they keep their null-check logic unchanged. A test should pin down the formatted text for an integer total, a decimal total and an empty grid, and confirm each matches the text this form shows today.